Showing a notice with NoticeHelper is clumsy: callers must always pass message content, even when the title alone says enough, and they must pass an explicit null cancel handler when they only care about the OK action. Callers should be able to leave out whatever they do not need.

Today NoticeHelper has two Show overloads. One takes title and content and forwards to the other with null for both handlers, leaving the button type at the window's YesNo default. The other takes title, content, an OK handler and a cancel handler, all required. A title-only notice therefore needs an empty string, and an OK-only notice needs a trailing null. I make content default to an empty string on the two-argument overload and cancelHandler default to null on the four-argument one. That adds no new methods and does not change how NoticeWindow.CreateNoticeWindow or the rest of the body behave.

Overload resolution needs care. A call with just title and content still binds to the short overload, because the long overload still requires an OK handler, so existing callers behave as before. A title-only call reaches the short overload. Title, content and one handler reach the long overload with a null cancel handler. Callers that currently pass empty strings or a trailing null can probably be simplified, but that is a separate pass. Tests should check that each form compiles, goes to the intended overload, and that an omitted cancel handler ends up null.